Choosing the audiogram-shaped default or the custom default for a memory's tinnitus stimulus does not give the shape the user asked for. The audiogram case sets levels for, and selects, the Match Tinnitus shape. The custom case does the same with TB Narrow. Each request should set the default band levels for its own shape and select that shape's option when the instrument offers it. The feature code also needs to move from the Dormerex namespace to the Hia namespace so it matches the rest of the audiology code. Fitters rely on these defaults to start a tinnitus fitting.

The two helpers in TinnitusFeature that apply a default stimulus shape each do two things in order. First they call TinnitusProvider.SetDefaultBandLevels for a shape. Then they walk GetStimulusShapeOptions and select the first option whose Position equals that shape's enum value. The audiogram helper passes TinnitusStimulusShape.MatchTinnitus with isFlatBand: true and compares against MatchTinnitus. The custom helper passes TBNarrow with isFlatBand: true and setCustomShapedLevels: true, and compares against TBNarrow. So an audiogram-shaped request ends up on a Match Tinnitus shape with flat levels, and a custom request ends up on TB Narrow. Both pick the wrong shape.

The fix is to use the shape that matches each helper's purpose. The audiogram helper should use TinnitusStimulusShape.AudiogramShaped for both the level call and the option match, and keep passing applyCorrectionToAudiogramShaped. The custom helper should use TinnitusStimulusShape.Custom in both places. The flag both callers need now is forceAdjustmentPositionRefresh: true. It makes sure the provider re-announces the adjustment position after new levels are written, even when the selected option ends up the same.

The custom helper no longer needs setCustomShapedLevels. With the shape passed explicitly as Custom, the provider can probably tell from the shape alone that custom levels apply. I could instead keep TBNarrow and push more flags through, but that leaves the option match pointing at the wrong position. It also keeps two sources of truth about which shape is meant. Passing the real shape to both the level call and the match keeps them in step.

The order stays as the comments describe: levels first, then selection. If no option has the requested position, the levels still change but the selected shape does not. That behaviour is deliberate and is unchanged. The comments above both helpers still name MatchTinnitus and TBNarrow, so they need a look so they match the new shapes. Because SetDefaultBandLevels takes a different named parameter now, IInstrumentTinnitusProvider and its implementation must change with it. Every other caller also needs checking.

The namespace rename from Zenrovio.Dormerex to Zenrovio.Hia has to happen project-wide. The new controllers (memory, band, fluctuation) already live under Zenrovio.Hia.Audiology.Feature.Tinnitus.Implementation and import the Hia interfaces. Any file left on Dormerex will stop compiling, so the rename needs a full sweep.

Tests should pin down several things with a mocked provider:
- The audiogram helper calls SetDefaultBandLevels with AudiogramShaped, with forceAdjustmentPositionRefresh true, and with the correction flag passed through.
- It then selects the option whose Position is AudiogramShaped.
- The custom helper does the same with Custom.
- When no option has the requested position, no option is selected but the levels call still happens.
- When several options match, only the first is selected.